Two places turn a property control's change into a write on its interface using the same chain of type checks: the property dialog's controller and the property rows in the UI library. The two copies can drift apart, so a new interface kind or conversion fix lands in one and not the other. Both should write values through one shared piece of logic.

Today View_PropertyValueChanged in the dialog controller checks e.Interface against AbsoluetValueInterface, RangeInterface, SwitchInterface, ListValueInterface and ButtonInterface. It converts e.Value with Convert.ToDouble, ToInt32, ToBoolean or ToString, or pushes the button. Row_ValueChanged in BRARERIX.Ui carries the same chain word for word. I want one copy: an internal static Write(PropertyInterface, object) on the controller. The controller calls it and then still runs UpdateRows. Row_ValueChanged calls PropertyDialogDesign.PropertyDialogController.Write. Being static means the rows need no controller instance. Being internal works only if both files build into the same assembly, or the assembly grants internals access, and I still need to check that. Passing the interface and value, not the event args, keeps it usable outside event handling.

The order of checks and the conversions stay exactly as they are. Only the location changes, so behaviour should not change. An interface that matches none of the types is still silently ignored. In the same pass I move the tests' FormContext out of MainFormTests into one shared class with a Run helper. That way SequenceTests and the other fixture also get the AutoInstall guard. A test should set each interface kind through both the dialog and a row, and check the resulting value or the button push.